The test helpers for loading tables and building table keys are leaky and duplicated. Load takes an optional DataSet that callers have no reason to pass. Key builds its key by hand instead of using the shared mapping logic, so test keys could drift from production keys. Both should be simplified.

Load currently accepts an optional DataSet parameter and passes it by ref to GetTableRecords, which fills it. Nothing in these helpers needs a caller-supplied DataSet, and the optional argument only invites confusion about whether an existing set gets reused or replaced. I'll drop the parameter and start from a local null, so every call gets a fresh set. Any caller that passes a second argument will stop compiling, so I need to check the test file for such calls.

Key currently creates an Appl_TableKey, sets TableName and SeekKey, then calls Set_KeyValue on itself. That repeats key construction that Map.Key probably already does elsewhere. Routing through Map.Key(new Appl_TableKey(), table, seek) keeps the tests using the same path as real code. I still need to confirm that Map.Key sets the same fields and calls Set_KeyValue, so the keys it returns match the ones built today. A test should show that a key from Key still finds the expected row through Fetch_Record.